Three places in TDMCtlLib that compute a colour code (each call passes indexBreak, out colorCode and colourList) swallow every exception in an empty catch, so failures go unnoticed. The user should see an error dialog with the exception message instead, so broken colouring can be noticed and reported.

Right now each of these colouring blocks wraps the call that produces colorCode from indexBreak and colourList in try/catch (Exception) with nothing inside the catch. When the call throws, the exception disappears and execution carries on. The user is left with wrong or missing colours and nothing to show why. In the second block, a comment after the catch says a flag is cleared on every path that set it, including after an exception. Putting a dialog inside the catch does not touch that cleanup, because it runs after the catch either way.

I'll bind the exception as ex and call MessageBox.Show with ex.Message, the caption "ERROR", an OK button and the error icon. That is a direct surfacing and matches a modal error box. I'm not rethrowing, because that would probably stop the surrounding UI code and could bypass the flag reset. I'm not logging silently either, because the aim is visibility to the user. One risk is that these handlers may fire repeatedly, for example during redraws, and stack up dialogs. That needs a look. A test should force the colour call to throw, then check that a dialog appears and that the flag is still cleared afterwards.